The data check only notices an edit if it lands on the last entry of a table. If an earlier entry changes, such as the first cash pack's granted amount or the first in-game pickup's value, ValidCheck still passes and no error appears. The rank battle ticket and stage tables are not checked at all. Every entry of every covered table, including the rank battle ones, should affect the check, so that any edit to an entry raises the common error.

Today HashProcess, and its overload for DataIngameItem, loops over the array and overwrites hashvalue with the HMAC of each item's GetHashCode bytes. Only the last item's hash is returned, which the doc comment admits, so earlier entries have no effect on the combined string. The fix I want keeps the same shape. Before hashing each item, I fold the previous result into its hash code by XORing GetHashCode with the first four bytes of the prior hashvalue, read with BitConverter.ToInt32. On the first item there is no prior hash, so 0 is used. Each step then depends on every earlier item. This touches nothing outside the two helpers, and the result is still a single Base64 string per table, so the combined hash keeps its form. I also append rankBattleTickets and rankBattleStage to the builder. They probably go through the DataItem overload, but I still need to confirm their types and that both are filled in before the check runs. I'll update the doc comment to describe the new behaviour.

A test should start fresh and confirm that dataCash and dataIngameItems each hold more than one entry. It should run ValidCheck and confirm no error shows. Then it changes addGoodValue on dataCash[0] and expects CommonError. After closing the error and restoring that value, it changes value on dataIngameItems[0] and expects CommonError again. It restores both values in a finally block.